The rotating table never stops turning when its swing crosses 0 or 360 degrees, for example when it starts at 358 with a 3-degree swing. It also fails to stop on the way back when its rest angle is near 0. It should swing out and back and pause at each end from any starting angle.

RotateTable turns by 0.1f*speed each frame. It then compares transform.localEulerAngles.y against angleset + angelu + 0.1f on the way out, and against angelu + 0.1f on the way back. Unity reports that value wrapped to 0..360. If the target reaches 360 or more, the outward test can never pass. Near 0, the value jumps to about 359 on the return, so the check can miss. Wrapping the target modulo 360 would only move the seam elsewhere.

My plan is to count the turn myself in angle.y. I add 0.1f*speed on the way out, subtract it on the way back, and compare that running value against the same bounds. I still need to confirm that angle.y starts equal to angelu, probably from the initial localEulerAngles.y, so both bounds stay consistent. A test should place a table at 358 with angleset 3 and check that it follows the same out, pause, back, pause course as a table starting at 10.